The DayTime icon's Paint handler re-rolls Information.worldaction on every repaint while it is morning. Any window redraw, such as a move or an overlap, silently changes the world event. The roll should happen only when partday actually changes, not on every redraw.

Today DayTime_Paint does all of its work on every Paint event. It picks the image and label from Information.partday: below 3 is morning, 3–4 is day, 5–6 is evening, and 7 and up is night. In the morning band it also creates a new Random and sets worldaction to Next(2) + 1. Paint fires for reasons unrelated to game time, so worldaction keeps changing while the player does nothing. I want the handler to run only when partday differs from the value it last handled. Moving the logic into Information.Days and Days2 would touch more code. A guard at the top of the handler is simpler: it compares DayTime.Tag with partday via object.Equals, returns early if they match, and otherwise stores the new value. Days and Days2 probably already trigger the repaint, so the icon still updates.

The first paint sees a null Tag, which does not equal a boxed int, so it still runs. The same handler is repeated across many forms, so each copy needs the guard, and the comments that say "every repaint" must be corrected. A test should show that repeated repaints at the same partday leave worldaction unchanged, and that a change of partday re-runs the logic.